When saving an AUTOMATIC setpoint, a non-numeric step count is still written to the database before the conversion fails. That leaves the stored value out of step with what Test holds. A non-numeric step count should be refused like an empty field: nothing is saved and the warning is shown.

Right now the AUTOMATIC branch checks only that txt_setpoint and cb_order are not empty. Then it opens Con and runs the UPDATE, and only after that calls Convert.ToInt32 to set Test.NoOfPonits. If someone types text that isn't a whole number, the UPDATE has already gone through when Convert.ToInt32 throws FormatException. The database then holds a step count that Test never gets. The existing comment already names this problem.

I'd rather move the check ahead of the write than wrap the later conversion in a try/catch, because a catch afterwards would still leave the bad row in place. So I'm adding int.TryParse to the same guard. Invalid input then takes the existing else path: nothing is written, the window stays in edit mode, and the warning shows. Convert.ToInt32 can stay, since the check has already passed by that point, and I'll rewrite the comment to say so. Values like "1.5" or a number beyond the int range now fail the check. A test should confirm that input like "abc" leaves the database unchanged and keeps edit mode on, and that "10" saves and sets NoOfPonits to 10.